Daily challenge letters now spawn along the track, but running into one does nothing. Touching a letter should count toward the day's challenge, show it as collected, and once the last letter is picked up, mark the challenge complete and grant its reward.

The trigger handler in MovementScript already reacts to coins and other tagged pickups. It has no branch for the "DailyChallenge" tag, so a letter placed by the pooling script is just passed through. The saved progress in "IndexVal" never advances, and "DailyChallangeCompletValue" is never set. The waypoint spawner gates on both of those values, so it keeps placing the same letter forever.

I'll add a branch for that tag. It increments IndexVal in PlayerPrefs so the progress survives between runs. When the new index equals ManageDailyMissionRef.checkArray.Length, it sets the complete flag and stores the result of mainScript.DailyChallengeReward() in RewardItem. It then calls CommonScriptRef.DailyChallengeToken() and hides the letter through a short Invoke of DeactiveDailyText on TempCollider, so it isn't hidden in the middle of the trigger. The spawner compares against the length of "ChalangeString", not checkArray. Both probably need to stay the same length, and I still need to check that. A test should pin three things: collecting a letter bumps IndexVal by one, collecting the final letter sets the flag to 1, and no further letters spawn after that.